A few behaviours of the database layer have no regression tests, so a refactor could quietly break them. They are: deleting records whose filter column lists several values separated by ';', where an empty exclusion value should spare records saved without a user; references that form a cycle between two dictionaries, loaded indirectly from either end; files whose names contain a backslash, looked up by start and end of name; and a custom select that returns a count. Each needs a test that states the expected result, so these cases stay fixed.

The test class already covers dictionaries, references and file caching, but these four edge cases are not pinned down. Each one depends on string handling or query building that is easy to get wrong. That includes splitting "T1;T2" into separate values, treating an empty exclusion string as "no user" rather than "match nothing", and escaping a backslash in a prefix used for a name match. The change touches only the tests. I am not changing the implementation, so the tests must state the behaviour I expect the current code to already have.

For deletion I set up three Terminals records. T1 is saved before UserName is set, and T2 and T3 after it is set to "tester". DeleteNodes with identityNode "T1;T2" and an exclusion of userName "" should then remove only T2, so the return value is 1. Loading with SortByIdentityAsc should leave T1 and T3 in that order. This one test checks both the multi-value split and the meaning of an empty exclusion. The ordered result also shows that the count matches what was actually removed.

For the cycle I reuse the helper that saves a terminal referring to a shop, which probably already exists in this class. I then save the shop with a back reference to the terminal. An indirect LoadReferencesFrom on the terminal, and an indirect LoadReferencesTo for it, should both include the shop. The main risk is that an indirect walk never ends on a cycle. The test at least requires both calls to return and include the right record, though it does not check for duplicates.

For files I save a name containing a backslash and query it through both GetFilesStartedEndedWith and GetFilesNamesStartedEndedWith. The two methods may build their match differently, so each needs its own check that it returns exactly that one name. Finally, GetCustomSelect with "COUNT(*)" over two records should return a single row with a single cell equal to "2". That pins down that results come back as text and not as a typed number.